Two scoring flows misbehave in the audiometry module. In word recognition and speech recognition, when "auto-play next word" is turned off, storing a score for a word should still advance the word list to the next word, just without playing it. The list should not stall on the scored word, and nothing should start playing. In QuickSIN, an examiner who finishes a list, then corrects a word's mark and finishes again should get the corrected SNR loss, not a second data point. The session and the average SNR loss must reflect only the corrected result.

Both problems involve what happens after a score is committed. In WR and SR, storing a score through StoreScoreCommand is meant to move the speech material to the next word and, depending on SpeechSettings.AutoPlayNextWord, play it. My guess is that advancing and playing are coupled. With the setting off, the selection probably never moves, or it moves and plays anyway. The fix is to always advance SelectedWord to the following word in SelectedWordList and to gate only the playback on AutoPlayNextWord. I'd rather do that than add a separate "advance" path next to the auto-play one, so the two settings can't drift apart.

For QuickSIN, FinishCommand appends a point to the session's QuickSinDataSet every time it runs. It probably doesn't check whether the current list already has a point. When a mark is taken back and the list is finished again, I want to replace the existing point for that set and recompute its SnrLoss, so the set number stays the same. AverageSnrLoss must then be recomputed from the single corrected point, not averaged over a stale one and a new one. I still need to check how the set is identified, most likely by SetNumber, so that replacing a point doesn't wipe out points from other lists.

The edge cases differ per flow. In WR/SR, the test starts from whatever word is selected, so the next word has to exist. I still need to decide what happens on the last word of a list, though the tests I'm planning don't cover it. In QuickSIN, unmarking one scoreable word must lower the correct count by one, and the recomputed loss must follow the same 25.5-based formula as the first finish.

The tests need to pin down a few things. For WR and SR in turn, with "Words" material, AutoPlayNextWord off and the scoring side panel active, play a word, wait until it stops, and store a score of 1.0. The selected word must then be the next one in the list, and the player must not be playing. For QuickSIN, play the list, mark every scoreable word, finish, unmark the first word and finish again. Exactly one point should remain, and both its SnrLoss and the average should equal 25.5 − 4.